When retention pruning runs right after a restore, it can delete the backup that was just restored. This happens if that archive carries an older, legacy or malformed timestamp. A backup that was just restored should always survive that pruning pass, the same way the newest backup already does.

Prune in BackupCatalogRetention orders catalog.Backups so that the entry matching newestBackupId sorts first. After that it orders by CreatedAtUtc descending, then by BackupId ordinally. The deletion tail is taken from the end of this ordering, so anything that sorts late is at risk. A restored archive is usually older than the backups around it, and if its timestamp is legacy or malformed it can fall into that tail. Pruning that runs as part of the restore flow could then remove the very archive the user just restored.

I'll add an optional restoredBackupId parameter, defaulting to null, so existing callers keep compiling. The first sort key becomes true when the id equals either newestBackupId or restoredBackupId. Folding both into the same key keeps the ordering simple and protects both entries the same way. When restoredBackupId is null and no backup has a null id, nothing changes. The restore caller still needs to pass the id, and I should check where that happens. A test should pin down that a restored backup with an old timestamp, sitting past the retention limit, is kept while other old backups are removed.